Achievement data is defined twice: an internal AchievementData in this file and a public one alongside AchievementReady, with different slot types. The duplicate names clash, and the two shapes disagree on the fields. There should be one public definition that every script shares.

This file declares internal AchievementData and AchievementOne classes. AchievementData holds three AchievementOne slots, each with title, content and a Vector4 speLoc. The AchievementReady file declares a second, public AchievementData whose slots are Achievement objects carrying canDo, title and content. It also defaults steamID to "NULL". Two same-named classes in the global namespace probably won't compile together, and code reading speLoc or canDo only works against one of the two shapes.

I'll keep the single definition here and make it public, so I can delete the copy next to AchievementReady. Rather than merging fields into one flat class, Achievement inherits AchievementOne and adds canDo, which defaults to false. The slots become Achievement, so they carry both speLoc and canDo. The steamID default of "NULL" and its comment carry over. Callers that build or read these objects, including the TextData users, still need a look. A test should confirm each new AchievementData has three non-null slots with canDo false.